After the ID card reader hands over a passenger photo as a temporary BMP, converting it leaves that temporary file behind. It is locked while the photo is loaded and cannot be deleted. Temporary photo files should be removed reliably after each read, whether or not conversion succeeds.

Today the photo conversion builds the Bitmap straight from File.OpenRead(photoFile). The stream opened there is never closed by us, and the Bitmap keeps it open for its whole lifetime. The finally block then calls File.Delete(photoFile) before bmp.Dispose(). The delete therefore runs while the file is still held open, so it most likely fails with an IO exception, and the temporary BMP is left on disk. Because the delete comes first, the exception also probably stops the bitmap from being disposed.

I'll read the file into memory with File.ReadAllBytes and give the Bitmap a MemoryStream instead. That way no file handle exists beyond the read. I'll also move the delete to after the dispose, so cleanup runs in a sane order even if something else still ties the image to its source. Wrapping the FileStream in a using block would not work, because GDI+ needs its source stream alive for the Bitmap's lifetime; the in-memory copy avoids that. A test should load a real BMP, run the conversion, and check that the source file is gone and that zp.jpg is written. It should also check that the source is deleted when conversion throws.